The scripts that spawn prefabs still treat Unity's Instantiate as if it returned a plain Object. The result is cast to GameObject, either with a prefix cast or with "as GameObject". This is noisy. The "as" form also hides mistakes: if the call ever hands back something other than a GameObject, the variable is silently null and the failure shows up later. Spawning should be written so the compiler checks the type. Level setup, enemy spawning, bullets, hints, shell effects and gun mounting should all behave exactly as they do now.

In game_starter, both level-setup branches spawn an environment from battle_env_array or env_array at env_array_pos. Each then walks pos_script.level_elements and spawns an enemy prefab for every index that passes num >= 0 && num < prefabs_enemy_objs.Length. Every one of these Instantiate calls is wrapped in an explicit (GameObject) cast. Across the rest of the project the same calls use "as GameObject": bullets and rockets in enemy_weapon_controller and enemy_controller, hint markers in tut_manager, the bullet hole, the shell particles, the dummy player and the mounted guns.

The casts exist because the old Instantiate overload returned Object. The generic Instantiate<T> returns the same type as its argument, so the casts are redundant as long as the source fields are typed GameObject. That is the one thing I need to confirm for each field before I drop a cast: prefabs_enemy_objs, battle_env_array, env_array, bullet_prefab, rocket_prefab, ParticleHit, Guns and the rest. If any of them is declared as Object or as a component type, the call would return that type instead, and removing the cast would fail to compile or change what the variable holds. I prefer dropping the casts to simply switching every "as" to a hard cast. With the casts gone, the compiler checks the type rather than the code checking it at runtime.

Behaviour should not change at all. That includes the spawn positions and rotations, the counter/my_spawn_id messaging and the parenting of the bullet hole and guns. A play-through test should pin this down: load a level in each branch and check that the same enemies appear at the same array_enemy_pos points. Firing the enemy weapons and the golden bullet should still produce objects with enemy_bullet_mover and golden_effect_controller attached.